When the rule analysis asks for rules to be named again, nothing renames them: the analyzer has no rule namer set. Each rule keeps the friendly name it was read with, which may be stale or missing. Analysis should name rules afresh through the analyzer's server connection, so its reports show current rule names.

Right now `RuleHelper`, the `IRuleNamer` property, stays null, because nothing in `Initialize` sets it. The doc comment says this outright: no namer is set while the rule helper is absent from the build, so the friendly name read from the rule stands. The `RuleHelper` class in `SourceCode.Forms.Utilities` now exists. It resolves forms, views, controls and parameters through a connection and caches forms and views, so it can supply the namer.

I will create one in `Initialize` from `analyzer.Connection` and `analyzer.EnabledFeatures`, right after the null check on `analyzer`, since that check already guards the dereference. I prefer this to having callers assign the property, because `Initialize` is where the analyzer and its connection first become available. `RuleHelper` is `IDisposable`, so I still need to check whether `Reset` or the owner should dispose it. With a connection passed in it probably does not close that connection itself. A test should confirm that after `Initialize` the property is non-null and built on the analyzer's connection, and that renaming produces current names.